In the WeChat message template edit form, the local constant that stands for the "enabled" status value is named is1. The name says what the value is, not what it means, so a reader of the constructor or the OK handler has to work out that it is the IsEnabled flag. Related edit forms (terminal, organisation) use equally opaque names for the same constant. The constant should have a name that says it marks the enabled state, used the same way in every form. Behaviour, stored values and log text must stay exactly as they are.

Today the edit form declares a local const int equal to 1 twice, once in the constructor that takes a WechatMessageTemplate_Info and once in btnOK_Click. Both are named is1. In the constructor it decides whether rbIsEnabled1 is checked from editModel.IsEnabled, and rbIsEnabled0 is set to the complement. In btnOK_Click it sets m.IsEnabled to 1 or 0 from the radio button. It also chooses between "启用" and "禁用" in the log text, for both the new model and the old editModel. The name is1 only repeats the literal, so the reader learns nothing about the domain meaning. The terminal edit form uses n and the org form uses ss for the same idea, which makes the group harder to read together.

The fix is a plain rename to isEnabled in both scopes, matching the name the sibling forms will use. I could promote it to a class-level or shared constant, because the code declares the same value twice in this file and again in other forms. I keep it local for now. That keeps the change a pure rename with no new members and no question about where a shared constant should live. Each method stays self-contained, exactly as it is now. Sharing the constant across forms can be a later step once the names agree.

A local named isEnabled sits next to the model property m.IsEnabled and editModel.IsEnabled. In C# this is legal and unambiguous, since the property is always reached through the instance and the names differ in case. It reads a little close, but it is the same pattern the other forms take, so consistency wins. The literal 0 for the disabled case stays inline, as it already is. The comparisons keep their exact semantics. A stored value other than 1 still shows as disabled, as the comment already says, and still logs as "禁用".

All uses of the old name have to change in both methods: the radio-button check, the assignment to m.IsEnabled, and the two log lines. A missed use would fail to compile, so the compiler catches it. The matching renames go into FrmTerminalEdit (n) and the org edit form (ss) at the same time, so the three forms agree. Any other edit form that uses this pattern probably needs a look too.

Behaviour does not change, so a test only needs to pin down the existing contract. Loading a template with IsEnabled 1 checks rbIsEnabled1. Loading one with 0, or any other value, checks rbIsEnabled0. Saving with rbIsEnabled1 checked stores 1, and saving otherwise stores 0. The log string still ends with ",状态:启用" or ",状态:禁用" to match. A build that succeeds already proves most of the rename is complete.